The player tool can click NGUI buttons, send frame events and type into inputs, but it cannot touch anything in the 3D scene. In the home town, buildings are opened by a finger on the building itself: the game reads the touch through its own input and raycasts from its stage camera. Nothing in the console lets us do that, so any flow that starts from a building cannot be driven. I want a console command that taps a scene object by its path and prints what it tapped. It must work even where the scene's art is not shipped and the building has no collider.

The command loop dispatches on the first word: run, click, event, type, screen and quit, with a help line for anything else. Click and event work on NGUI widgets. The first presses a button and the second builds a throwaway button to carry a GUIFrameEventID. Neither path reaches the game's scene input. A building in the home town is not a widget. The game takes a touch that no widget claimed, reads it through its InputMgr from Input, and raycasts from the camera that StageMgr.GetMainCamera returns. To reach a building, then, I have to reproduce what a real finger produces.

What a finger produces has two sides. NGUI's UICamera hands a touch that hits no widget to the active UIPage, which is what lets the scene take input. I send that page OnPress true and then false. The game's InputMgr, meanwhile, sees the mouse button and the mouse position through Input. So I set Input.mousePosition to the object's screen point from WorldToScreenPoint, then step frames around each edge: press, a frame, button down, a frame, then release and button up, and a final frame. InputMgr probably samples once per frame, so each state has to last for one. Reusing EngineHost.Click is not an option, because it acts on a widget and never feeds the raycast.

Where the art is not shipped, the object has no collider and may sit anywhere, so the raycast would miss. In that case only, I place the object ten units along the camera's forward, give it a BoxCollider, and put it on the "selectable" layer, which is where the art's buildings are. If the object already has a collider, I leave it as it is. If the object, the camera or an active UIPage is missing, the command prints one message naming the path and returns without running any frames. A bare "tap" with no argument falls through to a lookup of the word itself. That probably fails and lands on the same message.

Apart from the new case in the switch, the help line and the usage comment at the top need the new command. I also see the map type values being renumbered elsewhere, with the home map now 0. Whether the stage code depends on that for the home town camera still needs a look before I trust GetMainCamera there.

A test should load the home town, run a tap on a building path, and check two things. The first is that "tapped" is printed with that path. The second is that the game reacts as it would to a finger, for example by opening that building's frame, which screen can then show. It should also tap a path that does not exist and expect the error message, with no frames advanced.